Placing white bread during sandwich assembly attaches the slice under the sandwich's bread anchor, but nothing checks that the slice is dressed in the right sprites. The top face should show the white bread top sprite and the bread masks should use the white bread mask sprite. Sprite atlas data also has to load the same way as every other prefab the game pulls from resources. The assembling tests should cover this, so that a bread slice showing the wrong or missing art is caught instead of only checking the slice's name.

Today the assembling test setup registers prefabs for the sandwich, the trays and each item, including WhiteBread. It registers no sprite atlas data at all. The bread slice helper builds two mask children as bare LandanoSprite objects and deactivates them. After placing WhiteBread, the test only checks that the anchor's first child name starts with "WhiteBread". So the path where a bread slice looks up its atlas data under BreadSlice.BREAD_ASSET_PATH and assigns sprite names never runs in a test.

The awkward part is that LandanoSpriteAtlasData is a ScriptableObject, while the test's resource registry takes GameObject prefabs. Rather than teach the fake resources a second kind of asset, I am making the atlas data a MonoBehaviour that sits on a data object. Then atlas data loads like any other prefab, and a test can build one by adding the component to a fresh GameObject and filling SpriteDataList with SpriteData entries. The cost is that any code that loads atlas data and treats it as a ScriptableObject asset probably has to fetch the component from the loaded object instead. I still need to look at the BreadSlice and LandanoSprite loaders and any existing atlas assets to find every such place.

For the test I register two data objects. The first sits under "WhiteBread/WhiteBreadData" and holds the top, bottom, left and right sprites. The second sits under "WhiteBreadMasks/WhiteBreadMasksData" and holds "WhiteBreadMask0001". The mask children also need a MeshRenderer. Setting a sprite on a LandanoSprite probably reaches for the renderer, and the bare children would fail there. The masks stay inactive, as before, so the real code must still be able to assign sprites to inactive mask objects.

The test should pin down two things. After WhiteBread is placed, Sandwich.TopBreadSlice.Top.SpriteName is "WhiteBreadTop". The LandanoSprite on GetBreadMask(1) carries "WhiteBreadMask0001". Together these show that both the bread atlas and the mask atlas are found under the expected paths and applied to the top slice.